The download list-box code in the CusListBox controls carries cryptic or misspelled names, like a one-letter local for the double-click command and misspelled dependency properties such as WavePorgressBarColor and DisPlayValue. These should get clear, correctly spelled names so the code is easier to read and maintain, with unchanged behaviour.

In the mouse-down handler, when ClickCount equals 2, the code reads CmdDoubleClickDnldProperty into a local called c. It checks that c is not null and that CanExecute on element.DataContext returns true, then calls Execute. The name c says nothing about what the value is. I am renaming it cmdDoubleClick so the double-click branch reads clearly next to the rest of the handler. The logic stays as it is: same null check, same CanExecute guard, same DataContext argument. The handled-marking that follows is untouched. No test needs new expectations. A double-click should still run the command only when CanExecute allows it.

As part of the same cleanup, TriangleDnldControl's WavePorgressBarColor and DisPlayValue properties become WaveProgressBarColor and DisplayValue. That renames the registered dependency-property names, which are strings XAML binds to. So every template, style or binding that uses the old names probably needs updating too, and I still need to search the project for them.